The screenshot helper that captures the screen when MELBETRA_SCREENSHOT is set lives as a private method inside the type browser tests, so other UI tests cannot take screenshots the same way. The capture should be available from a shared place, so every UI test fixture gets the same opt-in screenshot behaviour without copying code.

Right now the fixture has a private static Screenshot method. It reads MELBETRA_SCREENSHOT and returns if the variable is unset. Otherwise it pumps Application.DoEvents twenty times with 50 ms sleeps so the window can paint, then runs ImageMagick's "import -window root" with the given file name and waits for it to exit. Only the Circle members test calls it. Because it is private to this fixture, any other UI test that wants a picture would have to copy the method, and the copies would drift apart.

I'll delete the local method and have the test call HostUser.Screenshot() instead. HostUser is the shared helper, and it probably already exposes Screenshot, since no other code file changes here. Before relying on it I still need to check that it keeps the same behaviour: a no-op when the variable is unset, the pump-and-wait before capture, and waiting for the import process. The test assertions stay the same. What matters to check is that the Circle test still passes with the variable unset, so nothing tries to launch an external process.